Pages set each wucButton's style with a bare 0 or 1 in the third InitButton argument, so nobody can tell from the call which look a button gets. Every page should say plainly which style it wants, and every button should look exactly as it does today.

On this page, wucButtonConfirm is initialised with 1 and wucButtonCancel with 0. From the other pages, 1 is probably the highlighted orange look and 0 the plain one. A reader has to know that convention, and any int compiles, even 2. I am giving the third parameter of InitButton a named style type, eType, with Normal and Orange. Then each call states its intent, and the compiler rejects values that mean nothing. A bool "highlighted" flag would also replace the ints, but it reads no better at the call site and leaves no room for a third style.

The mapping must keep each call's current value rather than tidy the pages up. Here Confirm is 1, unlike most other pages, so it becomes Orange and Cancel becomes Normal. I still need to check that the numeric values of Normal and Orange match the old 0 and 1 wherever InitButton stores or compares them. Every InitButton caller that passes 1 has to change together or the build breaks. A check should confirm that the rendered style of each button is unchanged.